When the profile comment box is selected, the comment menu's Redo command overwrites that box with text from the main comment box's redo history. Undo, meanwhile, only ever works on the main comment box. Editing a profile's comment and pressing Redo can therefore show another profile's text. Each comment box should redo only its own edits, and Redo in the main comment menu should act on the main comment box alone.

Right now ToolStripMenuItem_MAIN_Comment_EDIT_Redo_Click picks its target from SelectedCommentTextBox. It accepts either richTextBox_MAIN_Comment or richTextBox_PROFILE_PROFILESETUP_Information_Comment. In both cases it reads Textbox_Comment_MAIN_Redo and pushes onto Textbox_Comment_MAIN_Undo. A code comment even says the profile box "shares this history". The undo handler returns early unless the main box is selected, so the two commands disagree. The profile box now has its own Textbox_Comment_PROFILE_Undo/Redo arrays, recorded by TextBox_Comment_PROFILE_TextChanged and reset when a profile is read. Letting the MAIN redo write into it would mix histories. So the fix is to narrow the redo handler to the main box, as undo already does, and drop the profile branch and the stale comments. I could keep the branch and switch it to the PROFILE arrays instead. But the profile box probably has its own undo/redo commands elsewhere, which would need a look, and one handler serving two histories is what caused the confusion.

Because the method still returns when anything other than the main box is selected, it also bails out when the custom DOSBox parameters box is selected. That is now recorded through TextBox_Comment_Enter. A test should focus the main comment, edit it, then undo and redo and see the text restored. It should also check that Redo with the profile comment box selected leaves that box unchanged.